The self-tests that prove the app's safety invariants are only compiled into Debug builds, so a Release build cannot run them. They should build and run in every configuration, and they must still check that a profile preview keeps the exact registry value and type.

Right now this part of the SelfTests partial class sits inside an #if DEBUG … #endif pair. In Release the whole block disappears, so none of its checks ship. I'm removing that guard so the file always compiles. The other SelfTests partial files still need a look for any guard of their own. Otherwise the class could end up split across configurations, or callers of the tests could fail to build.

Building this file in any configuration exposes a type mismatch in the Preview check. RegistryState.Kind is probably held as an int now, since the sibling test already builds states with (int)RegistryValueKind.ExpandString. Comparing the decoded Kind directly against RegistryValueKind.String then no longer type-checks. I could cast the decoded value back to the enum, but casting the constant to int matches the sibling test and keeps the comparison on the stored representation. The Preview test should still fail if the planned desired state loses its String kind or its exact before value. A Release build should compile and run these tests.